Pressing the idle units button while the currently selected unit is not idle (for example, one that was just given an order) breaks instead of selecting an idle unit. The button should always move the selection to an idle unit, whatever is selected now.

Right now the ring walk over the idle list starts at things.IndexOf(selectedThing). When the selected unit is not idle, IndexOf returns -1. The old comment already admits that the lookup then throws, and wrongly assumes the empty-list guard covers this case. It does not: a selected unit that has orders can coexist with a non-empty idle list. Starting at IndexOf + 1 fixes this case naturally, because -1 becomes 0, the front of the list. It also means an idle selected unit is passed over rather than taken as the first candidate. I prefer this to a separate branch for -1 because it is one expression and fits the ring semantics. The cap stays at things.Count + 1. I still need to check that the loop body wraps an index equal to Count back to 0, since a selected unit at the last position now gives a start of Count. The comments about the start point need updating to match.

For the test, I plan to reproduce the real scenario in the battle test. Give a goblin an order and leave it selected, so it is not idle. Then click IdleWorkerButton.Click and assert that the newly selected thing is contained in the player's idleThings. This checks the case that used to fail instead of only the idle-to-idle cycling.